Several names in the main page's code-behind no longer match what they hold. The method that loads the followed-users feed is called as if it loads a "nearby" feed, though it only requests the attention feed. A single selected place is named in the plural, a Panel is called a canvas, and a template is called data. The session "User" entry is cast twice in two places, and a temporary holds the first small picture URL for one line. I want these read cleanly, matching the sibling pages being tidied the same way, with no change in behaviour.

The feed loader for the followed tab is named GetNearbyAttenFeedList, and its callback on_getNearbyAttenFeedList. Yet all it does is set the busy flag on stackPanelConcern, build paging parameters with a pageSize of 20, show a progress bar, and call WebApi.Instance.getAttenFeedList. Nothing in it concerns location. The "Nearby" in the name misleads anyone who looks for where nearby places are loaded. I will rename both to GetAttenFeedList and on_getAttenFeedList so they match the API call. The same goes for index_1_reload_data, whose local nearbyFeeds is simply VAR("feeds") and should be called feeds.

Smaller mismatches follow the same idea. In listBoxAround_SelectionChanged, the value named pois is one Poi taken from SelectedItem, so poi fits. In StackPanel_MouseLeftButtonUp the sender is cast to Panel but stored in canvas, which implies a type it is not checked to be, so it becomes panel. In CreatePoiItem the DataTemplate read from Resources["template"] is called data, which is vague next to the element's DataContext, so it becomes template. In the picUrlGroup getter, minImgUrl exists only to be assigned on the next line, so I will assign FirstOrDefault() straight to minPicUrl, as maxPicUrl already is.

The session lookups in Index_Loaded and in the user-info reload cast Utils.session("User") explicitly to IDictionary<string, object> and then apply "as Dictionary<string, object>" to the result. The first cast adds nothing, since the value must end up a Dictionary to be indexed. I will keep only the "as Dictionary" and index "userID". I considered a helper for reading the user ID, since it happens twice. But the task is naming and noise, and a new helper would go beyond that, so I am leaving that for another time.

The cast is the one place where behaviour could shift, so I checked it. If the session value is null, or an IDictionary that is not a Dictionary, both forms end in a NullReferenceException on the indexer. Only if the value is not an IDictionary at all does the old code throw InvalidCastException where the new code throws NullReferenceException. The comment already requires the entry to be a dictionary holding "userID", so both are broken states, and only the exception type differs. The cookie check and the param["userID"] value are unchanged for a valid session.

The renamed methods are private. Their call sites are the reload path right after index_1_reload_data, the load-more path guarded by AttenFeedList_no_next not being "1", and the callback passed to getAttenFeedList. I still need to search the project, XAML included, for any other use of the old names before building, though they look like plain code-behind methods, not event handlers. The event handlers themselves, listBoxAround_SelectionChanged, StackPanel_MouseLeftButtonUp and btnRefresh_Click, keep their names, so their XAML wiring is untouched. The Concern, My and Place pages get the same kinds of cleanup in their own code, including the inlined minPicUrl assignment and clearer button and header names.

Since nothing should change at runtime, checks should confirm things still work rather than add anything new. On a fresh load, the followed feed should show with pinned items in place, and scrolling should keep fetching pages until AttenFeedList_no_next is "1". The privacy dialog should appear once per user. Tapping a nearby place, from the list or a created item, should open the place page with the right poiID. The profile panels should navigate with their Tag as pg. A feed with picture lists should still show its first small and large image.